Two FileHelper methods in the PDF writer have names that say nothing about what they do. DeployIcon writes space-separated integers, and BatchBuildGroup writes a colour operator. This makes every call site in operators, annotations and object serialization hard to read. They should be renamed to describe their behaviour, with no change to output.

In FileHelper, DeployIcon takes a stream and a params long array and writes each value with the invariant culture followed by a space. BatchBuildGroup takes colour components with a start and count, plus a stroke flag, and emits the matching g/rg/k operator, in capitals when stroking. Their doc comments already say this, but the names mislead anyone reading the callers: object headers, indirect references, the Tr/J/j operators, and the annotation appearance streams. I'll rename them to WriteIntegers and WriteColorOperator, which fit the existing Write* vocabulary such as WriteColor and WriteOperatorTo. I'm not wrapping them in new helpers, because that would leave the confusing names in place.

Signatures and bodies stay the same, so behaviour can't change. Every caller has to be updated, including the fully qualified one, and since the methods are internal a build catches any I miss. A test should check that writing a couple of integers produces digits each followed by a space. It should also check that one, three and four components produce g, rg and k, and G, RG and K when stroking.